The APN add and edit actions in the Windows client open a WCF APNServiceClient for each save and never close it. As users keep saving APNs, channels pile up. They can exhaust service throttling and leave sessions open on the server. Each save should release its connection when it finishes, whether the call succeeds or fails, and this should not change how errors are reported.

Right now both save paths build a binding, construct an APNServiceClient with the auth and endpoint, call either AddNewAPN or UpdateAPN, and record nSelectedID. The proxy is then simply dropped. Nothing calls Close or Abort on it, so the channel stays open until garbage collection or a timeout. Each path is already wrapped in an outer try with a catch (Exception innerException), so failures get reported but the proxy still leaks.

I'll wrap each service call in its own try/finally right after the proxy is created, and leave the outer catch to handle reporting as it does today. A using block looks like the obvious choice, but Dispose on a WCF client calls Close. On a faulted channel that throws and can hide the real exception. So in the finally I check proxy.State against CommunicationState.Faulted, call Abort if it is faulted, and otherwise call Close. Close can still throw, for example on a timeout, and that would then reach the existing outer catch, which is acceptable here. CommunicationState probably needs System.ServiceModel in the usings, which I still need to check. The _apnObject field assignments in the edit path move inside the try along with the call. A test, or a manual check, should confirm that the proxy ends up Closed after a successful add or update and Aborted after a faulted call, and that nSelectedID is still set on success.